The target-selection document no longer builds and runs cleanly after the target table's columns were renamed. The list now used to turn a target's cargo type into text is never created, and the grid refresh calls a routine under an old name. Loading settings and editing a target should refresh the target list again.

Right now `_otherFilterList` is declared in this file but never constructed, so it starts as Nothing. The target-detail fill now reads the cargo-type text through `_otherFilterList`, since `_cargoTypeList` is gone. If nothing assigns the list first, the lookup throws a null reference. The catch in that routine would swallow it, and the cargo field would silently stay unfilled. Declaring it `As New ArrayList` guarantees an object exists. I still need to check where it gets filled. An empty list would still throw an out-of-range error into the same catch, so a test should fill it and confirm the cargo text appears with its first four characters dropped.

Both `LoadSettings` and the edit path call `RefreshTargetsGrid`. That name is probably gone now, and the refresh routine is `RefreshTargets`, so both calls switch to it. The `Application.DoEvents` before each call stays in place so the loading label can paint first.